Settings saved in one session do not all come back correctly when the game starts again. After restarting, the vSync choice, frame rate limit, camera shake, and master and ambient volume should match what the player saved. Right now startup derives vSync only from the frame rate limit, and it has its own volume conversion, so a saved silent volume is not handled cleanly.

Right now `Start` checks that `MasterAudioMixer` exists and then calls `InitializeGameBasedOnSettings`. That method writes `Mathf.Log10` of the `GlobalSettings` volumes times 20 into the mixer, so a volume of 0 gives negative infinity. It also turns vSync off whenever `FrameRateLimit` is positive, and on in every other case, so a separately saved vSync choice is never honoured. Camera shake is copied into `CoreSettings` in another place. The result is two code paths that each apply part of the settings in their own way. I want one owner instead: the settings manager, which, as far as I can tell, already applies display settings when the player saves. So I am removing the startup method and the camera-shake copy, and leaving the mixer null check and the exception in `Start`, with an updated comment.

The regression test saves vSync off, a limit of 48, camera shake off, master volume 10 and ambient 0. It then resets the engine loop, starts the game again and runs a couple of frames. It expects `vSyncCount` 0, `targetFrameRate` 48, camera shake false, and mixer values of -20 and -80. That means a 0 volume has to map to a finite floor rather than infinity. I still need to confirm that the settings manager applies all of these on startup, and not only when the player saves. The test resets `targetFrameRate` at the end so other tests are not affected.